Files declared inside the `ZenbeFen.Components.CoDIA.DeviceModel` namespace fail to resolve their `using CoDIA...` directives. Because the enclosing namespace has its own `CoDIA` segment, the compiler looks up `CoDIA` there first instead of in the top-level `CoDIA` framework namespaces. The menu-items list provider for chapter X_HelpArea_958604043_83596467_1 and many sibling files in this namespace are affected. These imports must bind to the real framework namespaces so the device model compiles cleanly and cannot silently pick up a same-named nested namespace. Runtime behaviour must not change.

This file declares its using directives inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`. Names such as `CoDIA.Infrastructure.Localization` and `CoDIA.Extension.EDDDataTypes.Parameters` are written there without qualification. The aliases are written the same way: `MenuListItem`, `DeviceApplicationModules`, `DataObjects` and `Animations`. The class `Online_PFSOutputConfigurationChapterX_HelpArea_958604043_83596467_1_MenuItemsList` depends on them, for example through `DataObjects.IEDDMenuItemsListProvider`.

The problem is how C# resolves names in using directives placed inside a namespace body. The compiler searches the enclosing namespaces outward before it reaches the global namespace. `ZenbeFen.Components.CoDIA` exists as a namespace, so the leading `CoDIA` in these directives binds to it rather than to the top-level `CoDIA` framework. Then `Infrastructure`, `Extension` and the rest are looked up under the wrong root. The directives either fail outright or only work by coincidence.

The fix I want is to anchor every `CoDIA` reference with `global::`, including the right-hand sides of the aliases. I prefer this to moving the usings outside the namespace block. Moving them would reorder code across many files, and `using System.Drawing` already sits inside the block and should stay untouched. Renaming the project namespace is not an option, because too much depends on it. The `global::` prefix is explicit, keeps each file's layout as it is, and makes every directive resolve to exactly one thing.

Two directives in this file do not follow the fully qualified pattern, so I want to drop them. `using EDDDataTypes;` is a bare relative name, and `CoDIA.Extension.EDDDataTypes` is already imported explicitly. `using DeviceApplicationModules.Clipboard;` looks like it builds on the `DeviceApplicationModules` alias. In C#, though, using directives in the same block do not see each other's aliases, so that line also resolves relative to the enclosing namespaces. Before removing it, I still need to confirm that nothing in the class body uses a Clipboard type or a member that only arrived through the bare `EDDDataTypes` import. If something does, I need to add a properly anchored import for it.

The other files in `ZenbeFen.Components.CoDIA.DeviceModel` carry the same block of `CoDIA.*` directives, covering infrastructure, services, builder and attributes. They need the same `global::` treatment in one sweep, or the build will keep failing in the files I miss. For verification, the whole device-model assembly should compile with no unresolved or ambiguous namespace errors. Every alias, such as `DataObjects`, should bind to its target under the top-level `CoDIA` namespace. A test should check that this menu-items provider still implements `IEDDMenuItemsListProvider` and still returns the same items as before.